The HMI controls still report tag problems through the old Lantarel common messaging library. The rest of the HMI controls are moving to the Breeze.General messaging API, and the edit box has to move with them. It should report the same problems as it does today, under the same message IDs and texts: a blank read or write tag and an undefined tag. Each severity should carry over to its nearest equivalent in the new category scheme, so operators and logs see no change in meaning. Once every control has moved, the project can drop its dependency on the old library.

Today HMIEditBox raises every tag diagnostic through the fully qualified Lantarel.Common.General.MessageRaising.RaiseMessage. The calls sit in three kinds of place. The first is where the server or tag names are resolved for both read and write (HMI-0046/0001, HMI-0047/0002). The second is the TagToRead and TagToWrite handling, which sets mblnMsgRaised (HMI-0048/0003, HMI-0049/0004, HMI-0050/0006, HMI-0051/0007). The third is the read path, which only raises when Not mblnMsgRaised And Me.Visible (HMI-0052/0053). In each case a blank name is raised with SeverityLevel.Debug and a non-empty name that doesn't resolve is raised with SeverityLevel.Warning.

The messaging API is moving to Breeze.General, where severity is expressed as MessageCategoryEnum rather than SeverityLevel. The sibling controls are switching over. HMILatchButton, HMIGraphicValve and HMILabel replace their Imports line with Breeze.General and map Warning to MessageCategoryEnum.Warning, and Error and FIELDERROR to MessageCategoryEnum.Error. The edit box has to follow or it keeps the old reference alive on its own.

The mapping for this file is straightforward for Warning, which becomes MessageCategoryEnum.Warning. Debug has no same-named counterpart, and InfoOnly is the closest low-severity category, so the blank-tag messages use that. I am deliberately not aligning the edit box with the other controls, which raise blank tags as Warning and undefined tags as Error. Changing what severity the edit box reports is a separate decision from a library migration, and folding it in would hide a behaviour change inside a rename. The message IDs, the text built with HMIControlUtilities.GetParentTab(Me), the Me.Visible guards and the mblnMsgRaised bookkeeping all stay as they are.

Unlike the other controls, this file calls everything by its full namespace rather than through an Imports. I'll keep that style and write Breeze.General.MessageRaising.RaiseMessage and Breeze.General.MessageCategoryEnum in full. Adding an Imports here and shortening every call would touch more lines than needed and make the review noisier. If the file has a leftover Lantarel Imports at the top it should go too, which needs a quick look. The surrounding logic that nulls mioTagToRead and mioTagToWrite after a failed lookup is untouched. So are the Low-priority Read on the resolved tag and the fact that nothing is raised while the control is hidden.

Beyond this file, every other HMI control that still references Lantarel.Common.General needs the same treatment. After that, the project reference to the old library can probably be removed. That needs checking against the whole project so nothing else still depends on it. I also need to confirm the Breeze RaiseMessage overload accepts the same argument order: category, ID string, message string.

A test should pin the category per case. A visible edit box with a blank read tag should raise HMI-0046 as InfoOnly, and an unknown read tag should raise HMI-0001 as Warning. The corresponding write-side and property-setter IDs should behave the same way. An invisible box should raise nothing. In the read path, once a message has been raised and mblnMsgRaised is set, repeated reads should not raise HMI-0052 or HMI-0053 again. Checking that the message text is unchanged guards against accidental edits during the rename.